Our xUnit game tests carry "J" labels: a J9-J14 range in the class summary and a J-number prefix on every test method name, such as J10_RightAnswerClearsLevel. These numbers tie the tests to an external numbering that nobody reading the test runner output needs, and they make names longer and harder to scan. Please drop the J labels from the level tests, and in the same pass from the title/stage and item test classes. Keep what each test covers and checks unchanged, and let the summaries simply describe the areas covered.

The level test class opens with a summary reading "J9-J14: the level screen, solving, the result, Next, the tutorial and enlarging an image." Each [Fact] method starts with a J-number and an underscore. Two examples are J9_LevelScreenShowsQuiz and J14_BackDuringClearWithImageEnlargedIsIgnored. Several methods share a number: J10, J11, J12, J13 and J14 each appear on more than one test. So the prefix works as a grouping tag, not as a unique id. The rest of each name already says what the test checks, so the prefix adds noise and ties us to a scheme that has nothing to do with the code.

The fix is a plain rename. I remove the "J<n>_" prefix from each method and remove the range from the summary, keeping the rest of the summary text word for word. After renaming, every name still has to be unique inside its class. Within LevelTests the suffixes already differ: RightAnswerClearsLevel and WrongAnswerAndTakingLettersBack, NewestLevelRewardsCoins and ReplayedLevelGivesNothing, and so on. No collision appears. Class names stay the same and method bodies stay the same, so the only visible effect is the names in the test runner output.

I considered keeping the grouping in another form, such as xUnit traits or nested classes per former J number. That would add structure nobody asked for, and it would still preserve the numbering we want to get rid of. The class summaries already list the covered areas in prose. Each method name describes its own behavior, so the numbers can go completely.

The same labels are in the sibling test classes, so they change together. TitleAndStageTests has the J1-J8 range and methods like J5_BackClosesPopupThenGoesBackThenQuits. ItemTests has the J15-J20 range and methods like J18_RewardedVideoCoolDown. In those two classes I also check that names stay unique after the prefix is gone. J5 has three back-key tests, J17 has three hint tests and J18 has three video tests, and their suffixes all differ. Anything else that names these tests by their full method name probably needs the same update. That includes CI filters, run scripts or documents that refer to "J12" or similar. I should search the project for the old prefixes before I finish, so no filter silently matches nothing.

The edge cases are small. If a filter matches on substring, such as "J1", it would also have matched J10 through J19. Once the prefixes are gone that filter matches nothing, so it must be rewritten, not just trimmed. The Interstitial constant and the helpers such as Count, Enter and Solve are untouched. So are the assertions, including the ones on Game.TextOf("Title") and Game.Tap results. Test behavior cannot change.

No new test is needed. The proof is that the full suite compiles and discovers the same number of tests as before, with identical pass or fail outcomes, under the new names. A search for "J" followed by digits and an underscore in the test sources should turn up nothing once the rename is done.